The game screen controller has no declared state: the scene's references (play area, bottom bar, hint button, canvas, hint coin text, prefabs, chapter endings and synopses) and the per-level values its methods rely on do not exist, so the game scene cannot be built or wired in the inspector. The same gap affects the opening, win dialog, bottom bar, level and chapter lists, and dialogs. The controller needs its scene references and level state back, keeping the intended hint-pulse idle wait and the short pause before the win dialog.

The GameController partial only holds methods now, such as the one that restarts the idle countdown at its full length, but nothing declares the values they read and write. The references to GameArea, BottomBar, HintButton, the canvas and the prefabs, the chapter and level info, the GameSession, the match and wrong counters, the hint flags and the ad objects are all missing. The other partial methods probably use all of them, so the class fails to compile until they exist. The same holds for Opening, WinDialog, BottomBar, LevelsController, LevelCell, ChapterCell and the Dialog family, which get their fields in the same pass.

I declare them as fields on this part of the class, not as properties or a separate state object. Unity serializes private fields marked SerializeField, and the scene and prefab data probably match by field name. So names like gameArea, bottomBar, hintCoinText, reduceTimerPrefab, hintTipPrefab, endings and synopses must be spelled exactly as the scene expects, or the references come up empty. I also keep TIME_TOTAL and TIME_DECREASE_ON_WRONG as plain int fields despite their constant-style names, since they are set per level.

Two defaults matter. The hint button pulses after 20 seconds with no match and no hint click. The win dialog waits 1.5 seconds after the last clue collection. Because of that wait, collectClueTime starts at minus that delay, so a level with no clues does not hold the win dialog back. The endings array has three slots indexed by chapter minus one, and an empty slot means that chapter has no ending; callers need to handle null there. Tests should check that the scene compiles and binds with no missing references, that a level without clues shows the win dialog with no extra wait, and that the hint pulse starts only after a full idle wait.